When a data grid is bound to a table, columns whose configured type is the check box code, or any type the style-building loop does not recognise, get no column style. Header texts and styles then drift out of step with the data columns, and those columns display wrongly. Every data column should get a style and a header, and check box columns should show as check boxes.

The loop that builds the table style walks the data table's columns and branches on _colType. Text and decimal types each get a column style, a header text added to _headerText, a width, and auto-resize handling when the column is last. There is no fallback branch, so any other type, including CHECKBOX, falls through with nothing added. That leaves _headerText and GridColumnStyles shorter than the column count. Any later code that indexes headers by column position then probably picks the wrong text, and the width accumulated in _totalWidth is wrong for the last column's auto-resize.

I am adding an else branch that mirrors the existing ones. It uses DataGridCheckBoxColumn when the type equals CHECKBOX and a plain DataGridTextBoxColumn otherwise, held in one variable of type DataGridTextBoxColumn. I still need to check that DataGridCheckBoxColumn exists in the project and derives from that class. The branch gets the same mapping name, width, empty NullText, last-column resize, and WidthChanged hookup, so it behaves like its siblings. A test should bind a table with a check box column in the middle and one of unknown type at the end. It should assert one style and one header per column, the right style type for each, and that the last column fills the grid width when _autoResizeColumns is set.